Several write paths in the debugger misbehave when the device's answer is not what they expect. If the device reports a JSON trigger the panel does not know, the trigger box ends up with nothing chosen, and writing or building the parameters then fails on the empty choice. Saving the timed-send options counts a missing reply as success. Deleting two polling rows in quick succession can remove the wrong row or garble the serial exchange. Each case should end in a clear failure message or the right result, never a crash or a silent wrong answer, and tests should cover all of them.

The JSON options are built in two places. The command-text builder indexes TRIG with the SelectedIndex of cbtriggeru or cbtrigger1. The write routine indexes TRIG with the trigger value it is given. A query that returns a trigger the panel does not list, such as TRIG_X, leaves SelectedIndex at -1. Both places then index TRIG with -1 and throw, when they should report the problem. For the write I want to skip sending the options when the trigger is below zero and leave the reply string empty. The existing OK check then logs the usual "数据转Json功能的触发选项设置失败！" line.

I considered sending an empty trigger field to the device in the write path. That makes the device decide and can overwrite good settings, so I won't do it. The test should confirm that UARTDJSONOPT on the device is still TRIG_X after the write. The builder is different because it only produces text and sends nothing. There I let it write an empty trigger field, and the test expects "AT+LORA1DJSONOPT=,3,5," when cbtrigger1 has nothing chosen.

The timed-send option save checks only whether the reply contains ERROR. uartRxLine times out after 2000 ms with no match, so an unanswered command counts as a success. I change the check to "no OK means failure". In the test I switch the device to run mode, where it probably doesn't answer AT commands, click btSaveTimSdUart, and expect "UARTTMSENDOPT 设置失败！". The switch back to config mode goes in a finally block so later tests are not left with a silent device. The polling-data add path has the same ERROR-only check, and it gets the same change.

The delete handler removes the row with RemoveAt(e.RowIndex), using the index captured at click time. If two deletes are queued, the first removal shifts the rows below it. The second delete then removes the wrong row, or throws if its index is past the end. Looking up the index again inside the invoke would still race with other deletes. Capturing the DataGridViewRow when the click happens and calling Rows.Remove(row) removes exactly the row that was clicked. The add and delete commands also run on their own threads and write to the serial line without waiting on TimSendadding, which the option save already waits on. Two overlapping threads can therefore mix their commands and replies. I make the add and delete paths take TimSendadding around each command and its reply, so the exchanges run one after another.

To test this, I add two rows, 7,AA and 8,BB, and wait until the device has stored both. Then I call OnCellClick twice inside a single Ui callback. That guarantees the second click happens before the first delete thread finishes. The test then requires that both entries are gone from UARTTMDT, that the grid is back to its original row count, and that no error message appeared.

Other fixes of the same kind go with this. The file comparer needs to return early when either file dialog is cancelled, because it would otherwise open an empty file name. The wizard tests need to cover a step whose query the device refuses. Those tests live elsewhere, but they check the same rule: an unexpected or missing answer should produce a clear failure message and nothing else.